The window tests need a way to drive the new Event Registration window (FPEvento). Today a test can click a control, but it cannot type into a lookup box the way a user does, typing a code and then leaving the field. Tests also leak state between runs, because command-line arguments given to the program in one test carry over into later tests. We want tests that can enter codes into those boxes, and we want each test to start from a clean state.

Right now the test helper can open the test environment, set up QuandoAbrir hooks, and click controls through reflection on Control.OnClick. Limpa only unhooks the pending Application.Idle handlers. The new lookup boxes, such as BaseRegistroTextBox and the RegraTextBox built on it, do their work in OnLeave. That is where the code is looked up, the description is filled in, and RegistroChanged fires. Setting Text alone therefore does nothing useful. I will add a Digita helper that sets Text and then calls OnLeave through reflection, just as Clica does with OnClick. Sending real keystrokes or moving focus would depend on a visible, focused form, and that would make the tests brittle.

I call GetMethod on the control's runtime type and not on typeof(Control). OnLeave is virtual, so the override still runs either way. Looking it up on the runtime type should resolve the protected member, but that needs a check. The startup test assigns RadarWinApp.Argumentos, which is static. Limpa therefore has to reset it to null, or a later test would open the company named in a stale argument. The tests should pin down two things: typing a code resolves it in the box, and EntryPoint.Main with "/eDEMO" opens a window titled "Cadastro de Eventos - DEMO".